When the column base is asked to reload while Robot has a joint of a different type open, such as a tie, the reload fails. After that, executing the column base writes to the wrong joint. It should keep writing the column base to its own joint, and leave the other joint untouched.

Right now the reload method overwrites m_JointInfo with Connections.GetInfo(-1) before it knows whether loading will succeed. When the current joint is of another type, SetJoint(join) returns false. m_JointInfo still names the foreign joint, though, and the comment says SetJoint reads the type from it. So the failed reload leaves the object pointing at the tie. A later Execute probably writes through that info and replaces the tie with a column base. When GetInfo returns null, m_JointInfo is left null instead of keeping the previous info.

I'll save the previous m_JointInfo in a local variable and return true only when SetJoint succeeds. On every failure path, both the null case and the false case, I put the saved info back. I don't move the GetInfo call until after SetJoint, because SetJoint needs the new info while it runs. One thing I still need to check is whether SetJoint partly changes other fields before it fails. The test opens a tie, checks that Reload returns false, checks that Execute returns 1, and checks that the tie is still an RJointTie.